The task list misbehaves in several ways. After the grid reloads, one right-click can run a menu action more than once. Activating a task whose source or destination password is empty fails. After a database task is activated or deactivated, the list can refresh before the new state is saved, or the change is lost when its SQL Server is unreachable. SQL connections stay open after deletes and state changes. The success report shows the start and finish dates swapped. Each of these should behave correctly so that the list matches what is actually stored and scheduled.

Both places that fill the task grid set `dgvTaskList.DataSource` and then attach `DgvTaskList_MouseClick` with `+=`. Nothing removes the handler first. Each reload therefore stacks one more subscription, and a single click runs the menu logic once for every earlier load. The simplest fix is to unsubscribe immediately before subscribing in both places. Unsubscribing a handler that is not attached does nothing, so this works on the first load and on every later one. I prefer this to a "wired once" flag because it keeps the hookup next to the data binding it belongs with.

The state toggle has an ordering problem. `ChangeTaskState` is `async void`, and the menu handler calls it and then calls `LoadDataGridView()` straight away. The grid can reload before the method has saved anything through the shared `db`. The comment there already says both must use the same context, which makes the race worse. I will have the method return `System.Threading.Tasks.Task` and await it at the call site. I have to write the fully qualified name because `Tasks` is the entity type here. Inside that method, for database tasks, an unreachable server makes `cnn.Open()` throw, and that aborts the whole toggle. The behaviour I want matches how Task Scheduler failures are already handled: log the message and still save the new `IsActive`. So I will wrap the open in a try/catch that calls `Logger.AddLog`. The job calls that follow will still try to use the closed connection. They appear to sit in a try whose catch also logs, but I need to check that no query helper there escapes that catch.

Activation converts passwords with `Encoding.UTF8.GetBytes(backUp.SourcePassword)` and `GetBytes(task.DestinationPassword)`. Both throw when the value is null, which is normal for tasks with no destination credentials. Coalescing to an empty string gives an empty Base64 argument rather than an exception. The editor form has the same conversion in its daily and weekly branches, and it needs the same guard so that creation and reactivation agree.

Connections are opened in the delete path, in the bulk delete, and in the state change, and none of them is ever closed. I will add `cnn.Close()` after the last use in each block. A `using` block would be neater, but `cnn` looks like a field shared with helpers such as `query` and `DeleteJob`, so reshaping its lifetime is a larger job than I want here. In the delete path, the close has to come after the empty catch, so that it runs whether or not the job cleanup succeeded.

The report mapping assigns `row["backup_start_date"]` to `backup_finish_date` and the reverse. That is a plain swap, and I will put each column on its matching property.

Tests should pin down several things. Deactivating must save `IsActive` as false for both file tasks and database tasks. The database case should run against a server that cannot be reached, so that the new catch is exercised and the saved state can be checked after the awaited call. Activating a task with null source and destination passwords must not throw. A menu action must run once after the list has been reloaded several times. The report rows should show each date in its own column.